Several test suites each carry their own copy of the code that simulates a mouse click on a grid cell the way Mono's DataGridView receives it (down, click, up). The copies drift and are repeated. One shared click helper should serve the tests of every part.

In ProvesVenciments, the loop that ticks rows in the ImprimirXec column works out each cell's display rectangle, builds a left-button MouseEventArgs at its centre, and calls OnMouseDown, OnMouseClick and OnMouseUp through Invoca. ProvesFitxers has a private Clic(graella, columna, fila) that does the same. ProvesDiariMajor has its own Clic(graella, fila) fixed to the MarcarFila column. These are three copies of one sequence. I'm putting it in a public module, Ratoli, with a single Clic that takes the column name, so every suite calls the same code. The module calls the protected methods through reflection directly, which probably means it does not depend on whichever Invoca each suite uses.

The column-name parameter is the general form. The DiariMajor calls then pass "MarcarFila" explicitly, and the local copies in ProvesFitxers and ProvesDiariMajor go away. That leaves no duplicate Clic for overload resolution to trip on. Here, the loop body becomes Clic(g, "ImprimirXec", fila). I keep the CurrentCell assignment before the loop, because Mono scrolls the grid once the current cell is in the tick column, and the rectangles must be read after that scroll. Behaviour should not change, so the existing tick tests in each suite, run unchanged, are the check.